Several methods in this CDP backup view model name their local variables with a leading underscore (_exTemp, _inTemp, _baseView, _homeView, _newVData) or in mixed styles (Vol_ID, tempPath). That underscore prefix normally marks private fields, so readers mistake these locals for class state and have to check where they are declared. The names also say little: "_inTemp" does not tell you it holds the backup content summary. The locals should follow ordinary camelCase naming and describe what they hold, with no change at all to what the screen shows or does.

The summary-building method fills two observable collections and then assigns them to ExclusionsContent and BackupContent. Today they are called _exTemp and _inTemp. The first collects translated labels for each exclusion flag on a freshly created CdpExcludeInfo, plus "Specific Rules" and a fallback "None". The second always ends up with one line when a profile is loaded: the IDS_BACK_065 label if ProfileInfo.ListFiles.Count is greater than zero, otherwise "No data selected". The underscore and the "Temp" suffix make them look like scratch fields. I want to call them exclusions and content, which read naturally next to the properties they feed.

GoBack and OpenBack each build a view, attach a fresh view model, and hand it to a navigation helper. GoBack uses ViewBase.ChangeSubView, and OpenBack uses AnimationHelper.ChangeView with the main window's Placeholder. The locals _baseView and _homeView become baseView and homeView. Nothing else in those bodies needs touching.

The destination-selection code saves the profile and then creates a Core.VolumeDataEx called _newVData. It stores the path root of DestinationFolder in tempPath, initializes the volume with it, and reads VolumeID into Vol_ID. I rename the object to volumeData and the id to volumeId. tempPath exists only to be passed once, and the comment just above it already explains that the root is used. So I pass Path.GetPathRoot(...) straight into Initialize instead of keeping a one-use variable. The call order stays the same: save the profile, compute the root, initialize, then read VolumeID. If Initialize or the VolumeID getter has side effects, they still run exactly as before. volumeId is still not used after it is assigned. Whether that read is needed at all is a separate question that probably deserves a look at VolumeDataEx. I will not fold it into a pure rename.

The alternative the code suggests is to leave locals alone and only rename fields. But the confusion is precisely that locals look like fields, so the fix has to be on the local side. I also considered a wider cleanup of the repeated GenericTranslateManager.Instance.getValueByKey calls in the exclusion block. That would change the shape of the method, not just its names, and would make this change harder to review as behavior-neutral, so I am leaving that structure as is.

Edge cases come down to keeping semantics identical. The null-profile path still skips both blocks, so content stays empty and exclusions gets the single "None" entry. The ExclusionsContent.Clear() and BackupContent.Clear() calls at the top are unchanged. I need to make sure none of the new names shadows an existing member. The class has properties named ExclusionsContent and BackupContent, which differ from exclusions and content by case and wording. It is worth grepping the class for any field or property named content, volumeData, baseView or homeView. Since these are method locals, no bindings or other files refer to them, so nothing outside the file has to change.

No new tests are strictly required, but if there is coverage of the summary method, it should pin down the observable results. With a profile that has files and no exclusion flags set, BackupContent holds exactly the IDS_BACK_065 entry and ExclusionsContent holds exactly "None". With an empty ListFiles, BackupContent is "No data selected". With a null profile, BackupContent is empty and ExclusionsContent is "None". A build plus those checks is enough to show the rename changed nothing.